After File|Save As, the renamed model still points its transient run output at the original model's file, so running the copy overwrites the original's results. The saved copy should write its run output to a file of its own.

In the Save As path, once ProjectPathName and ProjectName take the new name, each scenario's ScenarioOutputFileName is blanked, and then ScenarioMgr.ClearDuplicateOutFiles runs. This lets the copy pick up output names based on its own name. TransientOutputFileName is left as it was, though. A run of the copy therefore probably reuses the original's transient output file, and the General output section reports that file. The cause is that one of two per-scenario output names is left out of the reset.

The simplest fix is to blank TransientOutputFileName in the same loop over 1 to ScenarioMgr.NumScenarios, next to ScenarioOutputFileName. Then both names get regenerated the same way. I still need to check that an empty transient name really falls back to a name derived from the project, such as Copy_F1.OUT. The test should save the model under a new name and run it. It should then assert that Copy_F1.OUT exists beside the saved copy and that the General output list shows "Output File: " with that path. The test should also mark the model saved before closing so no prompt blocks teardown.